The flip-state checks in the image menu code test the display rotation through alias names, Rotation.Orient.Reversed and FlippedRight, which hide which flip each one means. Readers have to look them up to see which menu item is right. The checks should name the vertical and horizontal flip bits directly.

Right now, when the menus refresh, the code tests CurrentRasterObj.rotation.DisplayRotation against Rotation.Orient.Reversed to set the vertical flip checkmarks. It tests against Rotation.Orient.FlippedRight to set the horizontal ones. Those constants are just aliases for RotateState.RotationAngles.FlipVertical and FlipHorizontal. "Reversed" and "FlippedRight" say nothing about the axis, so the link between each check and its menu items is not obvious. I'll use the RotateState.RotationAngles values directly, so the behaviour stays the same. The context menu item, the dropdown item and the toolbar button for each axis still get checked when the bit is set.

The code also has RasterRotationFlags, which could serve instead. I'd rather use the enum itself and drop the Rotation wrapper completely, so there is one fewer layer of indirection. Before removing Rotation I need to search for other uses of Rotation.Orient. A test should set each flip bit alone and then both together, and confirm that only the matching checkmarks turn on. It should also confirm a null rotation leaves all of them unchecked.